The item model in POJOS carries only the legacy tax and pricing fields. It has nowhere to hold the new Brazilian tax-reform values: IBS, CBS and the selective tax (IS) bases, rates, reductions, credits, classification codes and special-regime data. Items need to carry these values so they can be computed, stored and transmitted alongside the existing taxes.

The class currently ends with supplier cost and the group and section names. It holds nothing for CBS/IBS. The sibling POJOs are gaining the same concepts: a CST for CBS/IBS, a cClassTrib code, and CBS and IBS rates with their reductions. One of them also holds default credits, an IS rate, a regime and benefit ids, and a cesta básica flag. This item-level object has to receive the computed results of those defaults, so CBS and IBS each need their own rate, reduction, value, credit percent and credit value. There is one shared CBS/IBS base, and IS gets its own base type, base value, rate and value. I also add ind_subst_trib and flag_cesta_basica.

I am not reusing the camelCase names some siblings use, such as cstCBSIBS. This class follows the snake_case column style, so I use cst_ibs_cbs and cclasstrib_codigo, which probably map straight to database columns. One odd point: beneficio_id is a decimal here, while the defaults class uses int. The mappers and whatever fills or reads these fields still need a look. A test should check that a load and save round-trip keeps every new field and that the bool flags default to false.